The front end's system-user service can list, add and delete users and change passwords, but it cannot fetch a single user by id. Pages such as a user detail or edit screen need that one user's record from the API, with the usual signed-in authorization.

The service class in NET6.UI.Services.SystemUser already follows a fixed pattern. Each call reads the "authToken" string from Blazored local storage, strips the quotes, sets it as a Bearer header on the shared HttpClient, and calls apiUri. It then deserializes the reply into JsonView. Lookups by id are missing here, unlike the cert service, which offers GetCertById. The ISystemUserService contract declares GetUserById(string id) returning Task<JsonView>, so the class has to provide it to satisfy the interface.

I'll mirror the delete method's style: a GET to apiUri plus "/" plus the id, read as JsonView. The caller can then turn Data back into JSON text with ToString(), as other pages do. Writing a separate typed view for this would break the pattern the pages expect.

One edge case: if authToken is missing, Replace throws, but that holds for every method here. A test should check that the request goes to apiUri/{id} with the Bearer header and no quotes in the token.